The mail class still asks the XML reader for its table as "mail.xml", so mail lookups don't match the name other tables are read by. Mails, such as one queued after learning a skill, should load their name, type and text without errors.

Right now both the `mail(int id)` constructor and `create_data` call `ReadXml.GetData("mail.xml", id)`. They then read "name", "type" and further fields from the result. The summary comment also says the data comes from the "mail.xml" table. Other callers probably look tables up by bare name, and the reader is probably keyed that way. If so, the ".xml" suffix means no record is found and the later `GetString` or `GetInt` calls fail. That still needs a look in `ReadXml`.

I could teach the reader to strip extensions. But that would keep two spellings of one table name alive. The cleaner fix is to pass "mail" in both places and correct the doc comment. I'll also search the rest of the project for other "mail.xml" lookups. The side-panel tests should pin this down. After the skill is learned for wisdom, `mail_manager.InstanceManager.MailstackMails.Peek().id` should be 60011, and no error lines other than SteamAPI_Init ones should appear in the log.